Opening the pause menu changes the game's move counter. The menu spins a copy of the cube for show, and when the player returns to the game the count no longer matches the moves they made. The counter should come back exactly as it was before the menu opened.

Program's screen loop takes gameCube from the renderer before each screen. For PauseMenuScreen it hands the renderer a copy of the cube, and in the finally block it restores gameCube and clears the rotating side. The counter on the AppSettings object from GetAnimator is never saved, though. Any rotation the menu plays for show probably increments it through the same path a real move uses, so the moves leak into the game's count. The fix is to read settings.GetCounter() next to GetCube() and call SetCounter in the same finally block, so the count is restored on every exit path, exceptions included.

This restore happens for every screen, not only the pause menu, which matches how the cube is handled. The existing comment says the menu can choose a new cube. I still need to check whether that path sets the counter itself. If it does, this restore would overwrite it.

A test should open the pause menu, let it rotate, resume, and confirm the counter is unchanged.